In Level104, entering one of the four six-digit combinations ("135246", "354261", "643512", "154326") currently opens the matching door. For this level's puzzle, each of those codes should close its door instead. Right now the level behaves the wrong way round.

Today Level104 checks the entered sequence against four codes. On a match it takes the door at the same index in doors (0 to 3) and calls OpenTheDoor on its OpenDoor component. The level is meant to work by shutting doors, so each match has to act through a closing behaviour. I want to keep the switch, the codes and the index mapping exactly as they are and only change what happens on a match: get the CloseDoor component and call CloseTheDoor. That is simpler than adding a direction flag to OpenDoor.

The risk is that GetComponent<CloseDoor>() returns null when a door object has no CloseDoor attached. So the scene's door objects probably need that component, and that still needs checking. It is also worth looking at how CloseTheDoor handles a door that is already closed or is closed twice. A test should check two things: each of the four codes closes only its own door, and a code that matches none of them changes no door.